The network receiver no longer matches the protocol definitions the client now uses. The login status, player camp, copy result, item type and NPC type enums now have different member names, and the receiver's GUI types are probably reached through the ZALROVIA.GUI namespace. The receiver needs to build again against these definitions and behave exactly as before. Each login outcome must show the same dialog, a first login without a camp must still pick the default camp, wins must still unlock achievements, and each NPC click, shop purchase and shop refresh must still reach the right window or item list.

NetReceiver branches on protocol enums everywhere. The login reply switches on LoginStatus values such as Confirm, Update, ForceUpdate, Error, RegisterFailed and Blacklist. The player-info reply checks for PlayerCamp.NoneCamp and requests WeiGuo. End-of-copy and guard-grab results compare against EndCopyResult.Win. Item updates test ItemTypeEnum.Material. The NPC click, shop purchase and shop refresh handlers compare against lowercase NPCType members like commonShop, treasureShop and campaignShop. The regenerated definitions use other names for all of these, so each comparison refers to a member that probably no longer exists.

This is a rename, so the real work is mapping each old member to the new member with the same meaning. Matching by spelling is not enough. Confirm becomes Normal, Update becomes NewVersion_Recommend and ForceUpdate becomes NewVersion_Force. Error becomes InternalError, RegisterFailed becomes UsernameError and Blacklist becomes Blocked. NoneCamp becomes NoSelected and the default camp WeiGuo becomes West. Win becomes ECOPY_RESULT_VICTORY. Material becomes Medal, which fits the nearby RefreshMedalPoint call and the upstep animation. For NPCs, commonShop becomes Merchant, treasureShop becomes Treasure, eliteShop becomes EliteMerchant, profiteerShop becomes ProfiteerMerchant and unionShop becomes UnionMerchant. campaignShop becomes DuelMerchant, and campaignEx becomes CampaignMerchant. Hotel becomes HireHero, equipmentShop becomes Smith, resetHeroSkill becomes ResetSkill and chestGuard becomes GuardOfficer. phantomShop becomes ExMerchant, MedalEx becomes MedalExMerchant and MobilityEx becomes MobExchange. CampaignMerchant and DuelMerchant sound alike, so I have to keep them apart. DuelMerchant must stay tied to dItems and dRefreshIdx, and CampaignMerchant must open GUICampaignEx.

I considered adding aliases or a translation layer that keeps the old names. That would leave two vocabularies for the same wire values and hide mismatches. Using the generated names directly keeps the client in line with the protocol. The code also pulls GUIDialog and the other windows in by bare name, so I import ZALROVIA.GUI instead of qualifying every call.

The risky spots are the chains that must agree with each other across files. The purchase handler and the refresh handler each map the five special shops to TrItems, EliteItems, ProfiteerItems, UnionItems and dItems. GUIMerchant does the same mapping and throws on any other type, so all three must use the same new members or purchases will touch the wrong list. The merchant window check also has to keep all six shop types together. Existing comments that say "material items" now sit next to a Medal check, and I leave their wording alone. Any branch I don't remap, such as the final else in the login handler, keeps its current behavior.

Other files need the same treatment. CityScene, GUIMain and GUIMerchant also compare NPCType, EndCopyResult, MailReadFlag, ChatChannel, ChatLanguage and SkillTypeEnum values, and their own mappings have to be worked out with the same care. GUIMain's panel-moving checks are one example. I'll also add using-aliases where pdata and proto probably both define a type such as PlayerEntry, as NetReceiver already does. I still need to search the rest of the project for leftover old member names.

A test should feed each LoginStatus value to the login handler and check which dialog or action follows. It should send a player entry with NoSelected and check that the select-camp request uses West. It should check that only a first-completion victory unlocks the achievement. For each NPC type, a click should open the expected window, and a buy or refresh should read and write the matching item list and refresh index.